When another process asks the editor over IPC to edit a video or to report its current video info, the editor posts its reply tagged with the same message type as the request (EditVideo or GetEditVideo). The requesting client expects a completion-style reply it can match to its request. Replies to both requests, including the error reply, should carry the completion message type.

In the IPC message handler, the EditVideo branch replies in two places. One is the continuation that wraps t.Result in an FBIPCEditVideoResult. The other is the else path that sends an Error result. Both post with FBIPCMessageTypes.EditVideo. The GetEditVideo branch builds an FBIPCVideoInfo from the main window's RecordInfo, which is null when no editor window exists, and posts it as GetEditVideo. Every reply already passes e.ClientId and e.MessageId to PostObjectById, and the comment says that is how the sender matches the reply to its request. So the only thing that is off is the type. A reply that reuses the request's type looks like a new incoming request rather than a response.

I'll switch all three calls to FBIPCMessageTypes.Complete and keep the payloads and the ids the same. I'm not adding per-request reply types. The ids already do the correlation, and a single Complete type gives the client one generic completion path. The client side probably needs a look to confirm it handles Complete and reads the payload by message id, and other handlers may need the same treatment. A test should send EditVideo and GetEditVideo and assert that the reply arrives as Complete with the original client and message ids. It should cover the error path and the case with no main window.